When a user double-clicks a row in the Resource form's attachment grid, the handler rebuilds the document from the form to work with that line. Today it may not pick up everything the form currently holds, so the attachment it acts on, and anything written back, can be wrong or incomplete. It should reflect the full current state of the form.

Both attachment double-click handlers do the same thing today. They freeze the form, create an empty fsResource_AR document with UdoFactoryClass.CreateDocument, and fill it with LoadFromForm(currentForm) using the default behaviour. The first handler then sets the attachment line to itemEvent.Row - 1 and checks U_FullPath. The second checks ResourceForm.IsFileDialogDisplayed, which the before-handler sets only for an empty path. Both read line data from the loaded document, so the default load probably leaves out part of what the form holds. That makes the line or path they act on unreliable.

I don't want to change LoadFromForm's default, because other callers probably depend on it. Instead I opt in where a handler loads from the form and then works on that data, by passing true. The same pattern sits in the schedule, maintenance order, quality control test, item property group and resource handlers, so they get the same change. A test should double-click a row after unsaved edits and check that the chosen attachment line and its path match what is on the form. It should also check that the empty-path picker branch still runs.